Writing a changed value into appSettings fails when the section was earlier read through GetSection, because the section has become read-only. Saving a setting should work no matter how appSettings was read before, so callers can update values reliably.

Today the setter overwrites a key by calling Remove and then Add on configuration.AppSettings.Settings, then saves with ConfigurationSaveMode.Modified. That works only when an explicit file was opened. If appSettings was first read through GetSection, the section is read-only, so the Remove/Add pair cannot change it and throws before the save is reached. The Remove-then-Add overwrite itself is fine, since Add on an existing key would merge values.

I want to keep that overwrite logic and not rework how the configuration is loaded. I plan to check configuration.AppSettings.IsReadOnly() first. If it is read-only, I reopen the same file with OpenMappedExeConfiguration at ConfigurationUserLevel.None, using configuration.FilePath, and write through the fresh object. The fresh object should then be writable. Writable configurations take the current path unchanged. A test should set a value after reading appSettings through GetSection, then check that the new value reaches the file.